When a FlatCheckComboBox is filled with item objects directly instead of being data-bound, building search conditions from the checked items does not reliably use each item's value. Conditions should come from the item values, and building them should leave the current selection alone.

Today GetSearchConditionBinary walks the list by setting SelectedIndex to each position and casting SelectedValue to int. GetSearchCondition and the binary version also call GetFirstCheckedValue for the "all but one" case. On an unbound list SelectedValue probably does not return the item's value, so the cast or the lookup goes wrong. Moving the cursor also changes the visible selection. I will read the values once through GetCheckedValues: index 0 of the unchecked values for the "all but one" case, and the full value list, indexed by i, in the general loop. That avoids the cursor entirely. The matching in SetCheckedItems should likewise use GetItemText(SelectedItem) rather than base.Text, and its doc comments need updating to match.

The test should use four ListItems with values 1, 2, 4 and 8, added without a data source. Checking 1, 4 and 8 must build " WHERE  (Color <> 2) ". After 8 is unchecked, two of four items are checked, so the binary condition must hold values 1 and 4. SelectedIndex must still be -1 at the end.